Two tests cover the named-pipe-to-radio bridge, and each starts its own service, peer and pipe. One checks a normal command and reply. The other checks that a reply arriving after the bridge's wait is dropped and the next command still gets its own reply. The late-reply case only ever runs on a fresh session, so nothing shows the bridge stays in step after a successful exchange. I want one session that covers both, in that order, and one less service start in the suite.

Today V18_PipeFrameReachesThePeerAndTheReplyComesBack opens a pipe and a peer, sends "00100007GPSDATA", checks the radio receives it, answers "00100009 12.3,4.5" and reads those 17 bytes back on the pipe. V18_AReplyAfterTheWaitIsDroppedAndTheNextCommandGetsItsOwn repeats the same setup on a fresh service. It sends GPSDATA, leaves the radio silent, and expects "00100000" on the pipe once the wait ends. The radio then writes "00100004LATE", a second GPSDATA goes out, and the radio answers "00100003NEW", which must be what the pipe reads.

The gap is ordering. Because the late-reply scenario runs alone, it never follows a completed round trip. So a bridge whose reply handling only goes wrong after a first success would pass both tests. I'll append the late-reply steps to the end of the round-trip test. Then one session runs the normal exchange, the timed-out exchange with its stale reply, and the recovery. The name should say the reply that comes back is the command's own. I could instead add a successful exchange to the front of the second test, but that just duplicates the first test. Folding them together also removes one service start and its setup.

The second test waits explicitly for "Bluetooth Client connected". I need to check that the setup of the first test already covers that before its first write. The key assertion is reading exactly 11 bytes and getting "00100003NEW". If the dropped "00100004LATE" leaked through, those bytes would start with the LATE header instead. The "00100000" check pins the empty reply the bridge sends when its wait, which the comment gives as 12 s, runs out.